The console in the infobar menu has both an Enter-key submit and a separate "Senden" (send) button beside the input field. The button duplicates Enter and takes up space in the title bar. The console should accept input by Enter only, with no send button.

Today the title group builds UI_ConsoleInput, then a UI_ConsoleSend button labelled "Senden", then UI_Close. The send button's callback reads UIHandler.ui_consoleInputField and calls tools.ConsoleInputConfirmed when the text is not empty. Pressing Enter in the input already submits, and the test exercises that path with its first line. So the button is redundant, and I'll remove it rather than hide it. UI_Close keeps its own position. Nothing else should reference UI_ConsoleSend, but I still need to grep for it.

The player test currently clicks {Console}Send to submit the second line "zweite zeile". That would fail once the button is gone, so I'll make that line submit with key enter as well. Both console submissions then go through the Enter path. The rest of the sequence should run as before: the alt+9 state check, the delete-everything dialog and the infobar menu assertions.